The menu script is hard to read because it spells out qualifiers that add nothing. It refers to its own members through the class name, writes `base.gameObject` where the plain property means the same thing, and spells out `UnityEngine.Object.` in front of every `Destroy` and `Instantiate` call. In one place a loop variable is named `gameObject`, which hides the inherited property inside that method and invites mistakes. I want the script tidied into ordinary, idiomatic Unity C# so it is easier to maintain. Every menu, level-select, ad and panel flow must behave exactly as it does now.

Right now the script sets its static references in `Start` through fully qualified forms, `MenuButton.MenuGo = base.gameObject` and `MenuButton.AnimMenu = base.gameObject.GetComponent<Animator>()`. The click handlers then drive the animator with `MenuButton.AnimMenu.SetInteger("Play", 1)` and `MenuButton.AnimMenu.SetBool("Click", ...)`. The panels TableNew, TableLike and TableTime are created and removed with `UnityEngine.Object.Instantiate(...) as GameObject` and `UnityEngine.Object.Destroy(...)`, and the spawned objects in `start_levels.MassObjects` are cleared the same way. None of this is wrong. It is just noisy, and the noise hides what the menu logic actually does.

Each qualifier can go because the compiler already resolves the shorter name to the same thing. Inside `MenuButton`, an unqualified `AnimMenu` or `MenuGo` binds to the static field, provided no local or parameter of that name exists in those methods. That looks true from what I'm editing, but I'll confirm it across the class. `base.gameObject` and `gameObject` are the same inherited property, unless the class declares its own `gameObject` member, which I should also check. `Destroy` and `Instantiate` are static members of `UnityEngine.Object`, and `MonoBehaviour` inherits them. The unqualified calls therefore resolve the same way, as long as `MenuButton` doesn't define its own method with either name. That needs a quick search before I rely on it.

The one place where the shorter form could change meaning is `Unselect`. Its `foreach (GameObject gameObject in BgNumbersLvl)` shadows the component's `gameObject` inside the loop body. Today the loop body only uses it to call `SetActive`, so the behaviour is fine, but it is a trap for the next edit. I'll rename the loop variable to `bg` so the inherited property keeps its usual meaning everywhere in the file. Otherwise the loop stays as it is: each background gets `SetActive(true)` before the sprite and level data are set.

I also considered going further, for example changing the `Instantiate(...) as GameObject` casts to the generic `Instantiate<GameObject>`, or pulling the repeated Destroy blocks in the pack handlers into a helper. I'm leaving both alone. The generic overload differs subtly when the prefab field isn't a GameObject. The repeated blocks have a quirk that a helper would either bake in or silently change: the TableTime destroy is guarded by `TableLike_Temp_Dest`, not `TableTime_Temp_Dest`. That deserves its own look, not a side effect of a readability pass. This change stays a pure spelling cleanup, with no change in control flow, arguments or ordering.

No other code needs to change. `MenuGo` and `AnimMenu` stay public statics with the same names and types, so any other scripts that read `MenuButton.AnimMenu` from outside keep compiling. They still need the class qualifier, and I'm only dropping it inside the class itself. Comments stay as they are, since they describe behaviour that is unchanged.

For verification, the main check is that the project compiles with no new ambiguity errors, which would expose any hidden member named `Destroy`, `Instantiate` or `gameObject`. Then a manual pass should cover the paths that changed. That means entering and leaving each pack (classic, hindrance, tunel, splitter), with TableNew, TableLike and TableTime appearing and being destroyed as before. Next, "next" should advance up to level 25 and then return to the main menu. The "Esc" and "home" buttons must reset the animator's Click flag. Finally, each background in `BgNumbersLvl` must still be activated when a pack is selected.